When a consumption report is created for consignment stock, every record processed after the reported quantity is used up still gets split. Each of them gets an extra saved record with quantity 0, marked as reported and not deletable. These phantom entries clutter the consignment data and the reports. Once the quantity is used up, the remaining records should stay untouched, and this should hold in both places where the split happens.

In both loops over the Verbrauchsobjekt records, a running `menge` is consumed. Either a record is fully reported and `menge` reduced by its quantity, or the `else if (menge < Verbrauchsobjekt.Menge)` branch splits the record. In the split, the record's Menge is reduced by `menge`, and a new Verbrauchsobjekte copy is saved with `Löschbar = false`, `Verbrauchsmeldungerstellt = true` and `Menge = menge`. Then `menge` is set to 0. The problem is that 0 is still less than any positive record quantity. So every later record in the loop enters the split branch again. Each one subtracts nothing and saves a zero-quantity reported copy. The existing comment describes this flow wrongly and needs rewriting.

I want to add `menge > 0` to the split condition in both loops, so that nothing happens once `menge` is exhausted. A flag or a `break` after the split would also work. But the guard keeps the loop structure and the `i++` bookkeeping exactly as they are. It also stops a split when `menge` starts out negative, which would otherwise raise the record's quantity. How records whose quantity is 0 behave depends on the first branch's condition, and I still need to check that. A test should report less than the total quantity across several records. It should then check that exactly one split copy holds the remainder, that the later records keep their Menge and are not marked reported, and that no zero-quantity records get saved.